Tests that launch an external "open with" action on Linux each build their own throwaway xdg-open stub. They write a shell script into a temp directory, make it executable, put it first on PATH, then undo all of that. The copies have drifted apart. One skips deleting its directory and uses a fixed directory name. Another restores PATH only on the happy path. This setup should behave the same in every test and always clean up after itself.

In the text-editor menu test, I currently create a GUID-named temp bin directory and write an xdg-open script into it. That script sleeps and then runs sed on the file it is given. I chmod it, prepend it to PATH, and in the Finally block restore PATH and delete the directory. The arrivals/departures board test in FlightPlansTests does the same thing differently. It uses a fixed directory name, "aifp-fp6-bin", which it never deletes. It quotes the chmod path where the menu test does not, and it restores PATH only if PerformClick doesn't throw. That inconsistency is the real problem, and it leaves state behind between test runs.

I'll move this into one helper in the Ui module, next to Run and MainForm. It takes the script body and an action, and the helper itself adds the shebang. It uses a fresh GUID directory and a quoted chmod path. Its own Try/Finally restores PATH and deletes the directory, so the PATH change lasts only while the stub is needed and is undone even on failure. I'm choosing a wrapping action rather than separate setup and teardown calls because a caller can't forget the cleanup. The menu test keeps its outer Try for resetting the aircraft list. The Assert on cruise speed 460 stays after the call, since the click has to return first. The sed quoting has to survive unchanged inside the string I pass in. The board test passes an empty script so the stub does nothing. The existing assertions, cruise speed 460 and the dump file contents, remain the checks.